In the comparison window, picking "File" and then cancelling the file dialog, or picking a file that cannot be read, still says file data were chosen. Compare then runs on whatever was already in the buffer. The same stale-selection problem happens when a source reports that it has no data: the side keeps its earlier choice. Loading a second file also keeps keys from the first one. A side without data should count as not chosen, so Compare asks the user to choose again. Each file read should contain only that file's keys.

Today the two selection handlers record the chosen source in selectionOriginal and selectionComparative: 0 for driver values, 1 for defaults, 2 for file. Both fields start at 0. For "Driver Value", the field is set to 0 only inside the branch where parent.serialPort.IsOpen is true. With the port closed, the field keeps whatever it held before. A second source checks !parent.serialPort.IsOpen and, when the port is closed, shows "The selected object has no data, please choose again!". It still leaves the field untouched. For "File", the handler calls WriteToBufferFromFile, which returns nothing, and then sets the field to 2 and the "chosen" label unconditionally. It does this even when the dialog was cancelled or reading threw. buttonCompare_Click only checks that both combo boxes have a SelectedIndex other than -1. A side with no usable data therefore goes straight into the comparison using a stale source or a stale fileBuffer.

The root cause is that the selection field cannot express "picked, but empty", and the file loader cannot report failure. I want one extra state, -1, documented next to the existing mapping, meaning the last chosen source has no data. Both the no-data branch and a failed file load set it. Compare then treats -1 the same as an empty combo box and shows the existing "Please choose both original and comparative data." warning. Reusing that message keeps a single, already-familiar path for "you still need to pick something". I don't want a second kind of warning.

WriteToBufferFromFile becomes a bool. It returns false on a cancelled dialog, on the inner catch around choosing the path, and on the outer read catch. It returns true after the lines are parsed and the cursor is reset. The callers branch on that result to decide between the "chosen" label with 2 and the "no data" label with -1. I considered checking fileBuffer for emptiness instead. That would not catch a cancelled dialog when an earlier file had already filled the buffer, so the return value is the honest signal.

"Driver Value" is different. The driver values are read when Compare is clicked, and Compare itself needs the port open. So the selection can follow the combo box even while the port is closed. Setting 0 before the IsOpen check removes the stale value without marking the side as empty. A closed port is then reported at Compare time rather than here. The label text for both port states stays as it is.

fileBuffer is shared by both sides and was only ever added to. A second file therefore left the first file's keys behind. I clear it right after File.ReadAllLines succeeds, not before. A file that throws on reading then leaves the buffer as it was, and that side is marked -1. A cancelled dialog still returns before touching the buffer, as the existing comment says. One edge worth remembering: choosing a new file for one side changes what the other side's "File" selection reads, because both read the one buffer. That is how the code already behaves.

Tests should pin down several cases. Cancelling the file dialog, then clicking Compare, yields the "Please choose both…" warning. An unreadable file does the same and leaves the cursor at Cursors.Default. The no-data source behaves like an empty choice. Loading one file and then another leaves only the second file's keys in fileBuffer. Choosing "Driver Value" after a file with the port closed no longer keeps selection 2.